In the pause edit dialog on the bookings calendar, the "start of shift" and "end of shift" shortcuts go wrong in a week view. They take the instructor's earliest start or latest end across every loaded shift, so the pause can jump to another day's times. The shortcuts should only use the instructor's shifts on the same day as the pause.

Right now SetToEndOfShift filters Shifts only by `_editPauseForm.Instructor.Id`. It then sets `EventModel.End` to the maximum `End`. SetToStartOfShift does the same with the earliest start. In a day view that is fine, because every loaded shift is on one day. A week view loads the whole week's shifts, though, so Max or Min can pick another day's shift, and the pause gets a time on the wrong date. The fix is to add a day condition to both filters: `x.Start.Date == _editPauseForm.Date`. I key the day on the shift's start, which suits ordinary daytime shifts. A shift that crosses midnight would count for the day it starts, which I think is acceptable.

The existing "no matching shifts means leave it unchanged" early return keeps its meaning. It now also covers the case where the instructor has shifts that week but none on the pause's day. The summary comments need to say "on the pause's day". A test should have shifts on two days, with the later day ending later, and check that snapping a pause on the earlier day uses that day's end. It should also check that a day with no shift leaves the time as it was.